The test harness's fake device gets a temp-file path as its serial port. That path never shows up in the list of available serial ports, so any code that checks its port against that list sees the simulated device as absent. Tests also read the device log too early and can miss frames. Tests leave forms and their timers open, so they bleed into later tests. The harness should act like real hardware and clean up after every test.

Right now Device names its port with a unique path under the temp directory. Per the comment I'm adding, the self-test timer checks the port against SerialPort.GetPortNames, and a temp path is never listed there, so those checks fail against the substitute. I'll use a name shaped like real hardware instead, "/dev/ttyUSB" plus a random number from 10 to 99. This loses the uniqueness a GUID gave, so two devices at once could collide. I accept that and still need to confirm the substitute can create that name. The current Log property returns a snapshot, so a test that asserts right after an action races the substitute writing its line. I'll replace it with Saw(text), which polls the log under the lock up to 40 times with 50 ms sleeps. That gives about two seconds, and it returns false if the text never appears. Callers that used Log need to switch over.

Dialogs.Dispose only disposes its timer. Forms a test opens stay in Application.OpenForms with their timers running, even when an assertion fails. So Dispose will also copy OpenForms into a list first, because disposing changes the collection, and then dispose each form. The new configuration tests depend on both of these: Saw("<- cmd 102") after start, and fresh forms in every theory case.